The example run only spawns the player, so its printed draw record never shows the skinned reflection tentacles or the temple eye and its forest lord. It should include them, and burst the eye partway through, so the scenery skin can be checked by eye.

Right now the script adds a Player at (160, 120), steps 60 frames, and prints the recorded draws only on frames 0 and 59. None of the scenery the skin now replaces is in the level, so the printout says nothing about it. I'll add a ReflectionTentacles with two nodes, (60, 40) and (90, 40). I'll also add a TempleBigEyeball at (200, 60), built the same way the new tests build one, with a bare EntityData and a zero offset.

To see the forest lord both idle and dying, I'll call eye.Burst() at frame 40. That call goes before Record.Entries.Clear(), so the burst lands inside that frame's recording. Frame 0 then shows the idle lord and the flower heart. Frame 59, 19 frames after the burst, should probably show the death animation. It still needs a look whether the death frames actually land there. The exact frame contents belong to the tests, not this script.